A grounded rigidbody avatar doesn't settle onto the ground its sensor finds. It can hover slightly above a floor after stepping off a ledge, leaving water, or after gravity turns away and back. While grounded, the avatar's feet should rest on the detected ground surface, including ramps.

Right now CheckForGround casts a ray along -up and records the nearest hit's normal, point and collider. SetVelocity writes the requested velocity straight into the rigidbody, and nothing closes the distance between the collider and the ground under it. When the extended sensor range keeps the controller grounded after it walks off a small ledge, the body just keeps whatever gap it had and floats. I plan to compute a gap per hit: the collider centre's offset from the hit plane along the normal, minus the box's support extent along that normal. Then, while grounded and not moving upward along tr.up, SetVelocity subtracts normal × gap / fixedDeltaTime. That closes the gap in one physics step without teleporting. The upward check leaves jumps alone, and ClearGround resets the gap.

On a 30° ramp this moves where the first-person ramp test comes to rest. The body now settles onto the incline, so the old y = 2 assertion at 3 decimals no longer holds. I'll assert about 1.9 in y and -0.06 in z at 2 decimals, resting without sliding. The slide check is relaxed to z > 0, because the start point moves. A new modes test should cover the ledge drop, leaving water, and a gravity turn aside and back, checking that the feet end within 0.02 of the floor each time.